Loading company settings is broken. The call that builds a SettingInfo from the settings row reads columns in an order and form that no longer match what SettingInfo expects. DateFormat is treated as a true/false flag even though it holds a format string. The third tax and its show flags are never read. Several values end up in the wrong fields or are not picked up at all. Settings should load with every value in the right place, so date display, tax columns, templates, inventory method and watermark printing behave as configured.

Today the code passes a long positional argument list to the SettingInfo constructor straight from the data row. It casts DateFormat and DefaultCurrentTime to bool near the front. It reads BackupReminder as a decimal and pairs DoShowTax1 with the first tax name and DoShowTax2 with the second. It passes the quotation and invoice template names as strings. It also reads EntrySaleNoBalanceQty, AutoCheckOrderStatus, DefaultReceiptTemplateID and FaxConnectTypeID, and ends with HasUom, FaxConnectTypeID and PrintWaterMark. Because the arguments are positional, any drift between this list and the constructor's parameters either fails to compile or silently puts values in the wrong fields.

The SettingInfo constructor now expects a different shape. It wants two show-tax flags up front, then three tax blocks of name and percent, the second and third each led by its own show flag. The show flags for those blocks come from DoShowTax3 and DoShowTax4, paired with DefaultTax2Name and DefaultTax3Name. After those come two integer default-tax selectors, DefaultTaxPercent1 and DefaultTaxPercent2. DateFormat is a string, followed by the signature URL. Then come the inventory method, HasUom and DoNotAskAgain, and the five template IDs for quotation, invoice, delivery note, credit note and statement. PrintWaterMark, TaxationMethod and DefaultCurrentTime come last. I am rebuilding the call in exactly that order instead of patching individual arguments, because with this many parameters of similar types a partial fix easily leaves two bools or two ints swapped without any error.

DateFormat must come through ToString, not a bool cast. A textual column cast to bool throws, and that alone probably stops settings from loading. For the numeric columns I keep using lCommonFunction.GetDecimal and GetInteger on the string value, as the comment above the call describes, so text or null values are parsed. The remaining bool casts, for the show-tax flags, HasUom, DoNotAskAgain, PrintWaterMark and DefaultCurrentTime, still rely on those columns holding real booleans. A null in any of them would still throw, which I need to check against the table definition.

Several columns are no longer read here: BackupReminder, the two template names, EntrySaleNoBalanceQty, AutoCheckOrderStatus, DefaultReceiptTemplateID and FaxConnectTypeID. I still need to search for any code that reads the matching SettingInfo properties, because it would now see defaults. I also need to confirm that the settings table actually has DoShowTax3, DoShowTax4, DefaultTax3Name, DefaultTax3Percent, DefaultTaxPercent1, DefaultTaxPercent2 and DoNotAskAgain, or the row lookup fails at runtime. The save path for settings probably has to write the same set of columns.

A test should load a settings row where every column holds a distinct, recognisable value and assert each SettingInfo property. In particular, it should check that the three tax blocks keep their name and percent together with the right show flag, that DateFormat keeps its text, and that DefaultCurrentTime and PrintWaterMark are not swapped with the other booleans. A second case should use empty or null numeric columns and confirm they parse to defaults rather than throwing.